The local JSON payload variable in MgrEvent's eight-day sign-in request is named `_jsonSend1`. The trailing "1" implies a second payload that does not exist. Give it the plain name used for this pattern across the managers and debug tools, so the request-building code reads consistently.

In MgrEvent, the sign-in method first checks that the index matches `EventEightDaySign` and that `IsHadNewSign()` is true. It then builds a `JsonValue` called `_jsonSend1`. Unless the index is the last entry in `RefEventEightDayList`, it adds the next sign index. It always adds the day's `rewardList` and sends the payload with `UpdateEightDaySign`. There is only one payload, so the numeric suffix is leftover noise. The same `_jsonSend1` name is being replaced in MgrUser, MgrFightRecord and the McDebug buttons, and each of those sites also builds one payload and sends it.

I am renaming the local variable at all four uses in this method and nothing else. The condition, the last-index check, the keys and the send arguments stay exactly as they are. Because the variable is method-local, no callers are affected. Nothing else in the method appears to use the name `_jsonSend`, but the build will catch a clash. A behavioural test is not really needed; a successful compile plus the same outgoing payload for a normal day and for the last day is enough.